The dialog tests are fragile and leave gaps. The update-check dialog starts work on its own thread when shown, and the test can dispose the dialog while that work is still running. The password dialog's file-name shortening is checked only for a long name, so a short name that should appear unchanged is never covered. The test that opens two web pages assumes they open in a fixed order. I want these tests to pass reliably regardless of timing and order, and to cover the short-name case.

EveryDialogOpensWithItsTexts creates each dialog, shows it, checks its texts and disposes it straight away. For frmCheckUpdate, showing the dialog starts an update check on another thread. Nothing waits for that check, so it can still be running, and touching the form, after the using block has disposed it. I will set Program.httpVersionNew to Program.httpVersionCurrent before the dialog is created, so the check already knows the version. Then I pump messages for a short while with Thread.Sleep and Application.DoEvents so the check finishes before the dialog goes, and reset httpVersionNew to "" afterwards. A fixed number of short waits is crude, but it keeps the test self-contained and does not require changing the dialog.

The frmPasswordDlg part checks only "a very long file name of a report.pdf", which is expected to become "a very long file nam....pdf". The rule is that a name is shortened only when it has more than 20 characters. I will loop over a 19-character name, "report-2026-dec.pdf", and the long one. I expect the short one to appear unchanged in lblFileName, which pins down the lower side of the boundary. Each dialog gets its own using block so it is disposed inside the loop.

In the registration test, Opened(log, 2) returns the pages that were opened. The current asserts expect the "/reg/..." page at index 0 and "/buy/" at index 1. That order is probably not guaranteed, so I will assert that some opened page contains each expected path, whatever its position. The expected "/reg/" path stays the same.